On the volumetric flow channel tabs, the sensor type combo box does not reliably show the configured sensor type. Sometimes it comes up blank or wrong, especially when the device reports no sensor type value for a channel. It should always open on the correct sensor type, and on GD100 when nothing is reported, so users can trust and change the setting.

Right now each layout builds its sensor type combo by calling bindEditor with a fresh ComboBoxEdit. Only after that does it fill Properties.Items with the ComboBoxPair entries for GD100, DPp Bm3, EcoFlow3 and DPp Nm3. Whatever bindEditor does to push the sensor's current SENSOR_TYPE value into the editor probably runs against an empty item list, so the selection fails to match and the combo shows nothing. The fix is to create the ComboBoxEdit first, fill its items, and only then hand it to bindEditor with the same item name, value key and trailing 0 argument as before. The SelectedIndexChanged handler is still attached after binding. That ordering also probably keeps the initial population from firing the handler, which is worth confirming in bindEditor.

The second case is when values has no entry for the sensorId. A new HazelnutValueMonitor is created and addSingleValue is skipped, so the monitor's Value is probably left unset. I set it to 0 in that branch so the combo binds to GD100, matching the 0 default passed to bindEditor. Tests should check two things: a channel with a reported sensor type opens with the matching item selected, and a channel without one opens on GD100 in each of the four layouts.